The channel mapping edit dialog's title asks whether the mapping is a sidechain. The node tree interface now reports direction as whether a tree is an input, so the title check no longer lines up. The title should still say "Edit Sidechain Mapping" for input mappings and "Edit Output Mapping" for output ones.

ChannelMixDialog sets its title from mapping.IsSidechain(). It picks the translated word "Sidechain" or "Output" and formats it into "Edit {0} Mapping", so one dialog serves both kinds of mapping. The node tree contract now answers direction through IsInput() on INodeTree, and ChannelRouting2 implements it from its own IsInput property. Input and sidechain are the same idea here, so the dialog should ask IsInput() and keep everything else as it is. The translation keys, the ternary and the comment's meaning stay, and only the wording moves to "input (sidechain)".

I'll keep the user-visible word "Sidechain" instead of renaming it to "Input", since the localizer keys and the UI text should not change. Other callers of IsSidechain probably need the same switch, and that still needs a look. A test should open the dialog on an input routing and on an output routing and check the two titles.